The PSA device panel does not build on its own. Its source files pull in namespaces from outside assemblies, among them MRG.Controls.UI plus ObdaLia, LanterexCorLib and LanterexDriverCatalog in one file. It also uses enum names such as InputNum and OnOffToggle that the library does not provide, and parts of the control and the dialogs opened from its menu are missing. I want the panel to compile inside this library with no outside references. Every behaviour must stay as it is: input selection, video-type codes, and the on/off toggles for freeze, mute, auto memory and the others.

In this file the panel's event handlers turn UI state into integer commands. The video-type combo handler picks the current input from the combo box name and casts an InputNum member to int. It then maps the selected index to a type code. For input 1, index 2 sends 3. Input 4 starts at 5. Input 6 always sends 10. Indices past the last listed type send 11. The input radio buttons pick a selected input the same way. The checkbox handlers for auto memory, switch effect, MTP pre-peaking, freeze and video mute each set state from OnOffToggle.On or OnOffToggle.Off and pass it to the matching setter. The auto image path turns freeze off with OnOffToggle.Off, then sleeps for defaultInterval on the UI thread.

The build breaks because these names and the MRG.Controls.UI import resolve only against assemblies the library should not depend on. This file does not seem to use anything from MRG.Controls.UI, so that import can go. The enums are a different matter: the code needs them, so they have to come from this library. InpNum and OnOff look like the names to use here. I still need to check that they exist in the library with members One through Seven and On/Off, and not only assume it.

One option is to keep the old names through using-aliases. The other file already does this with InterruptArgsTypes = CCOInterruptArgsTypes. But that alias points at a type from the removed libraries, so it has to go too. Keeping aliases here would only hide which enum the code really means. Renaming the call sites to InpNum and OnOff is a mechanical change and leaves nothing pointing outward. Another option is to add back references to the outside assemblies. That defeats the goal of a library that builds on its own.

The main risk is in the enum values, not the names. Every use here is an int cast, so whatever goes to the device depends only on the underlying values. InpNum.One must equal what InputNum.One was, and so on up to Seven. OnOff.On and OnOff.Off must match the old toggle values exactly. If OnOff numbers Off as 0 and On as 1 but the old enum did it differently, every toggle would silently invert. The video-type mapping uses selectedIndex arithmetic and does not depend on the enums. It stays as it is. I will leave the Thread.Sleep in the auto image path alone, since this work is only about names and references.

Other pieces need work as well. Two other panel files drop the same imports and aliases. The control's constructor, fields and constants need to live in the library; they probably belong in a separate partial class file. The menu-opened dialogs, Module Configuration, Audio Switcher Sync and On Screen Display, also need a definition here, even as plain forms with a Close button. After that I need a whole-project search for any leftover use of InputNum, OnOffToggle, CCOInterruptArgsTypes or the removed namespaces. A single stray one will keep the build failing.

A test should check that each radio button and each video-type combo yields the same input number as before, for inputs one through seven. It should fix the type codes at the documented boundaries: input 1 index 2 gives 3, input 4 index 0 gives 5, input 6 gives 10, and out-of-range indices give 11. It should also check that checking and unchecking each toggle passes the same On and Off integers the device expected before.